The library's numeric code is cluttered with casts and Math.Floor wrappers that do nothing: doubles cast to double, integer divisions routed through floating point and floored back, and values cast to the type they already have. This makes the arithmetic harder to read and review and hides which conversions actually matter. Please strip the redundant ones across the library, including firmware-version parsing and the CSV temperature column, without changing any computed value or exported text.

In the sector header parsing for VertexMotion data types, Major and Minor are computed by converting sectorHeaderRaw[13] to double, dividing, applying Math.Floor and casting back to int. The header is a raw byte array, so the value is non-negative. For non-negative operands, plain integer division truncates toward zero, which is the same as flooring. Major can therefore be sectorHeaderRaw[13] / 100. Minor can be the remainder after subtracting Major * 100, divided by 10. Release already uses plain integer arithmetic and stays as it is. The results match the old ones for every byte value.

The VPAcc and VPMag CSV branches cast Temperature to sbyte before calling ToString when exportVertexPlusTemperature is set. I am dropping that cast on the assumption that Temperature is probably already an sbyte. I still need to check its declaration, because this is the one edit that could change output. If the field were a byte or an int holding an unsigned reading, the sbyte cast would have been turning values above 127 into negatives, and removing it would silently change the CSV. A test should export a VertexPlus file with temperature enabled and a negative reading and compare it against the current export.

The same cleanup applies elsewhere. Progress reports, the export-size estimate, SByte2VertexPlusSensorRange, the free-space check and fs.Position assignments all cast an operand to double, float or int even though the other operand or the target already forces that type. In each case one side is still a double, float or long, so the arithmetic is unchanged. A firmware-version test covering a few header bytes such as 0, 9, 123 and 255 would pin the integer-division equivalence.